The example program and the timing tests each keep their own private copy of the helper that runs a coroutine the way the engine does, once a frame, and counts the frames. The two copies have already drifted apart: one waits 16 ms per frame, the other 10 ms. I want one shared way to step a coroutine, used by both the example and the tests. That way the tests check the same frame behaviour the example demonstrates, and a later fix only has to be made once.

Today the example's timers section defines a private static Step(IEnumerator). It calls MoveNext in a loop, counts frames, and sleeps 16 ms between frames. TimeTests has a near-identical private Step that sleeps 10 ms instead. Neither copy can be reached from outside its own class, so the duplication can't be removed without moving the helper. The Example namespace already has a static Scene class that stands in for what the engine does to scene objects: it sets serialized fields and sends messages such as OnDrawGizmosSelected. Stepping coroutines is the same kind of engine behaviour, so I'll make Step a public static member there and widen the class summary to mention it. I prefer that to a new utility class or to leaving the copies alone. The tests will get a using for Example, which probably works through an existing project reference, but I'll check that. I'll also drop the System.Collections imports that only the local copies needed. The Thread alias in the example file still needs a look to see whether anything else uses it.

The tests will now pause 16 ms per frame instead of 10 ms. For WaitForTime(0.05f), that still yields at least two frames before 0.05 s has passed, so the assertion of two or more frames should hold. The DoActionForTime test should still pin down that the elapsed time is at least 0.1 s and that the frame count equals the number of percent callbacks, now measured with the shared helper.